When the Beobachtungen list opens, it always shows at most 100 rows. It ignores the row limit the user already picked in the ribbon's drop button. A user who set the limit to 1.000 before opening the list should see every row up to that limit. Changing the limit while the list is open should still take effect.

Opening the list in frmRibbon sets the list control's MaxListCount to a fixed 100. That overrides whatever limit sits in _Max_Count_Liste, which the ribbon's Liste_MaxListDropButton probably sets. The existing test hides this because it opens the list first and only then clicks 1000, so it never checks a limit chosen beforehand. The fix is to have the form initialise MaxListCount from _Max_Count_Liste instead of the literal. That is better than re-applying the drop button's selection after the list appears, because it keeps a single source for the limit. I still need to check that _Max_Count_Liste defaults to a sensible value when nothing has been chosen yet.

The test pulls the drop-button lookup into a helper, Zeilengrenze, that takes the limit value. It picks 1000 before clicking Liste and expects "150 von 150 Beobachtungen". It then picks 100 while the list is open and expects "100 von 150". This pins down both the initial limit and a live change. In the test host, GestartetesProgramm also has to Show the main window after a successful PrepareStart, as the real application does, so that UI such as the ribbon and the list behaves as it would for a user.